The report printers refer to the Word output format under several names (MSWord, DOCX, Document), and the enums live in scattered places. Now that the enums are consolidated into one namespace with a single Word member, this Persons report printer no longer compiles. It needs to save Word output correctly again.

This printer picks its output in a switch on fileFormat, in two places. One is inside a per-item save loop and one is in the final save. Both branch on Enums.ReportFileFormats.MSWord to call SaveToFile with Spire's Docx format. The file imports JW_Scheduler.UI_Objects and relies on a nested Enums type there. With the enums moved into the JW_Scheduler.UI_Objects.Enums namespace, Enums.ReportFileFormats would no longer resolve the same way, and MSWord no longer exists. The unified member is Word.

I add a namespace alias, Enums = JW_Scheduler.UI_Objects.Enums, so the existing qualified references stay readable. This is less churn than unqualifying every case. Sibling printers take the same route, while the Secretary ones switch to a plain using directive. I rename both MSWord cases to Word and leave the PDF branches and the other save paths as they are. Other callers that still use DOCX, Document or MSWord need the same fix. A test should check that passing Word writes a .docx file.